When a lien delete is refused, FnDeleteFrmDB in OM_LienMarking already returns message V099, but its status slot does not report failure the way a clean refusal should. Callers that check the status code may treat a refused delete as successful. A refused delete should return "0" together with V099.

In OM_LienMarking, one branch of the delete path calls objDATxn.FuncRollbackTransaction and clears TxnFlag. It does not touch StrRet(0), so the status returned in element 0 is whatever was set earlier in the method, probably a success value or a leftover. The message in element 1 is already right, and the existing test only asserts that it maps to V099, which is why the wrong status has gone unnoticed. The fix is to set StrRet(0) = "0" at the point of rollback, where the failure is known. That is better than patching the status later, because the rollback branch is the one place that is certain the operation was refused. The sibling branch just above also clears TxnFlag, and I still need to check that it already sets a correct status. In the test, I'll keep the returned array from FnDeleteFrmDB and assert on both the "0" status and V099, so this refused-delete case stays covered.